Two problems affect the pre-operational checklist step pages. First, when I go back to an earlier step page, it still acts on the step number of the last page that was opened. Second, the generated pre-operational code can collide with one that already exists, for example after records are deleted. Each page should use its own step, and every new code should be unique.

The step page keeps its position in static fields, s_comando and i_orden, and sets them in the constructor. Every instance shares those fields. When a later step is pushed and I navigate back, the page underneath reads i_orden, which still holds the later page's value. I can't make i_orden an instance field without checking every reader in the project, since other code probably relies on the static. So I keep a private per-instance copy of the order and restore the static from it in OnAppearing. That way, whichever page is visible republishes its own step. s_comando is also static and is not restored here; whether it can go stale the same way still needs a look.

The code generator builds cod_opt as cod_modulo plus year, month, a dash and Listar().Count + 1. A count is not a max. If any saved record was deleted, or codes span other months, Count + 1 can reproduce an existing code. I fetch the list once, then keep incrementing inum while any entry already has that exact cod_opt. This keeps the existing format and the starting number, so current sequences don't shift. A test should delete a middle record, generate a new code and confirm it doesn't duplicate. It should also cover back navigation restoring i_orden to that page's step.